Several dashboard and site-settings problems need fixing together. When an item inside one of the "truly observable" collections changes, the app throws instead of quietly re-notifying listeners. A collection of site settings doesn't react to its items' changes at all. The dashboard's TCP count always reads zero. Loading and re-saving site settings loses the EnableLogging value. The connectivity and priority "last alarm" dates only update when both kinds of alarm are present. The three-day window actually covers four days. Tests should cover the user-visible parts.

In both TrulyObservableCollection implementations, the item-changed handler raises a Replace CollectionChanged and then calls ItemPropertyChanged(this, new PropertyChangedEventArgs((string)sender)). The sender is the view model, not a string, so the cast throws right after listeners get the Replace event. The exception then surfaces through the property setter that raised PropertyChanged. DashboardViewModel's own ItemPropertyChanged has the same cast and calls itself. I'll have the collections raise OnPropertyChanged with e.PropertyName, and the view model use NotifyPropertyChanged(e.PropertyName). That forwards the real property name, which is what the cast was probably meant to do. The site collection's constructor also never subscribes to its own CollectionChanged, so added items are never hooked. I'll wire TrulyObservableCollectionChanged there. One thing still needs a look: the Replace event the collection raises goes back through that same handler. If Replace re-subscribes the item without unsubscribing it first, later edits would fire twice.

The other fixes are direct. The DashboardViewModel constructor takes _tcpCount but never assigns tcpCount. The site loader's SELECT stops at DaysToDelete, so logging keeps its default and SaveToSql then writes that default back. I'll add EnableLogging as column 22. In Populate, the window goes from AddDays(-4) to AddDays(-3). LastCDate and LastPDate currently update only when ThreeDayPri and ThreeDayCon are both above zero; each should depend on its own count.

The tests should pin down several things. TcpCount should come back from the constructor. Changing AlarmDetail on a connectivity alert should yield a Replace whose NewItems is exactly that alert, with no exception. For site settings, I'll set EnableLogging to 2 in the table, then load and save a fresh model, and expect Logging to read "All" (probably the mapping for 2). Finally, changing ConnectedIp on an item added through a collection initializer should raise exactly one CollectionChanged.